When a Generic 320 X 480 display is sent upload bytes that are not a picture, the app should report "Image is empty." Today it probably shows the old picture or a slideshow ad, or fails later, so the caller never learns the upload was bad. The display tests should cover this. They should also stop leaking a COM port from one test into the next.

The ErrorComesBack theory sends every non-"displayimage" case through Tms(type). So it has no way to feed raw bytes into the upload path, where the command is getimage64bit. I want a case for the Generic 320 X 480 display that writes "not a picture" into the temp ad.png. It then passes those bytes to Upload and expects "Image is empty." The "success" cases keep going through Tms and the slideshow case through Slideshow. The expression becomes a three-way choice on type.

For that to hold, production code has to change too. Byte-to-bitmap conversion currently returns a Bitmap built on a MemoryStream that is disposed straight away, so bad bytes probably fail late or not at all. It should decode a copy while the stream is open and return null on failure. The panel should also skip its picture fallback when the command is an upload. While I'm here, the empty-URL checks need TrimEnd('/'), because an empty URL has already had "/" appended. Only the 7.0 inch USB display should open the serial port. Because the port is static, the test constructor calls MySerial.Close() first, so a port left open by an earlier test is not reused.